When I ask for more iStockPhoto search results while some are already held, the search can return fewer than I requested even though more are available. Each request should fetch the requested number, or whatever remained unread when the request started if that is smaller.

At the top of each page, numResultsConsidered is recomputed as the minimum of m_nNumResultsToGet and TotalNumberResultsAvail minus Results.Count. Results.Count keeps growing as images from earlier pages of this same call are appended, so the "remaining" side shrinks while the loop runs. The target can drop below the number already collected in this call, which ends the fetch early. The comment's own example (100 available, 30 held, 50 requested, target 50) only holds on the first page.

Rather than capturing a fresh starting count, I use nNumResultsInOurSet, which probably counts results added during this call. Subtracting it from Results.Count gives the count held when the call began, so the target stays fixed across pages. I still need to confirm that nNumResultsInOurSet is reset at the start of each call and incremented per appended image. A test should start with 30 held of 100 available, request 50, and check that 50 are added across two pages of 25. It should also check the near-end case, where only 10 remain, and expect just those 10.